The dashboard's "restore default layout" code reaches the grid layout path format through an explicit `this.` qualifier, which is out of step with the style of the surrounding code. I want the references tidied so the code reads consistently, with restore behaving exactly as before.

The restore handler builds the saved layout file path twice. It formats `_formatNameGrid` with `GlobalUsuario.PathConfig`, the form name and "GriDREProcesso". If that file exists, the handler deletes it, so the default layout appears the next time the form loads. Both calls write `this._formatNameGrid`. The qualifier adds nothing. If the field ever becomes static or const, which is probably intended, the qualified form stops compiling. I am dropping the qualifier in both the `File.Exists` check and the `File.Delete` call. Restore behaviour does not change.

I could also hoist the formatted path into a local so it is built once. I am keeping this to a plain style cleanup to avoid touching logic inside the try/catch. Other `this._formatNameGrid` uses elsewhere in the class still need a look for the same treatment. There is no new behaviour to test. It is enough that the project compiles and that restoring still removes the saved layout file when one is present.